The mapping holder that shows a mapped control's details no longer fits the control model. Mappings now carry a Control and an Accion. MIDI controls carry a message type, an address, a min/max range and a value. Keyboard controls carry a key plus Shift/Ctrl/Alt modifiers. The holder should show these. Its keyboard flags line is also wrong: it appends "Any" when modifiers are set instead of when none are. Pitch-bend messages get no type name. The CC number should appear only when the host asks for it, so compact lists stay uncluttered.

Today the holder's refresh reads mapeado.Origen and casts it to ControlMIDI or ControlTeclado. On the MIDI side it fills labels from NumeroData1, TipoMensaje, ValorData1, NumeroData2 and ValorData2. On the keyboard side it builds a flags string from MapData1, MapData2 and IsAftertouch, puts "Pitch" in the type label and shows Pitch as the key. At the end it makes the value label visible when Destino.EsDiscreto(). Every one of these names belongs to the old model. The control classes now use Direccion, TipoMensajeMIDI, ValorMin, ValorMax and Valor for MIDI, and PulsadoShift, PulsadoControl, PulsadoAlt and Tecla for keys. A mapping is built from an Accion and a Control. So the holder has to move to the new names.

The mapping is mostly one to one. The CC number that used to come from NumeroData1 now comes from Direccion. The three value labels take ValorMin, ValorMax and Valor, in that order. The type label reads TipoMensajeMIDI. The discrete check becomes Accion.HasCC(). I keep it after the SetLabelValue calls, as the existing comment requires, so that it still overrides a collapse caused by a null value. For keys the type label becomes "Key", and the flags string lists Shift, Ctrl and Alt.

Carrying the rename over also exposes a real bug. The code appends "Any" when the string is not empty. With no modifier the label comes out blank, and with a modifier it reads something like "NoteAny". The intent is clearly to say "Any" only when no modifier is pressed, so I flip that check rather than keep the old behaviour.

The enum has changed too. The old NoteOn and NoteOff pair is gone. The message types are now control change, a single note on/off type, and pitch bend, which matches the kinds of message the MIDI handler raises. GetMessageTypeName therefore maps NoteOnOff to "Note On" and adds "Pitch Bend". "CC" for ControlChange stays as it is.

The CC-number label needs a decision. I could remove it, or derive its visibility from the mapping. But whether the number is useful depends on where the holder sits, so it is the host's call. I'm adding a public bool on the holder that the host sets. The label is still reset to empty and collapsed on every refresh. It becomes visible only when the control is MIDI, Direccion has a value and the option is on. The property defaults to false, so any host that wants the number has to set it. The places that create this holder probably need a look to decide which ones should turn it on. The comments that name NumeroData1, Destino and Origen need updating so they don't describe fields that no longer exist.

A test should cover the message type names for all three enum values. It should check that a keyboard control with no modifiers shows "Any" and one with Shift shows "Shift". It should check that the CC label appears only when the option is on and Direccion is set, and stays collapsed when Direccion is null. It should also check that a mapping whose Accion reports HasCC() forces the value label visible even when ValorMax is null. The holder is a WPF control, so these tests probably need an STA thread, or the label-building logic kept easy to check directly.